The login test only gets as far as the create-role screen, so nothing checks that a new user can actually reach the game hall. We want a test that goes through role creation into the hall and confirms the hall displays the role name that was sent to the server.

Right now the login test hard-codes full UI paths for the wait message, the login panel and the create-role panel. It waits until the server has received something and the wait box is gone, checks that "BtyFacility" is selected, presses Return, and stops once UI_CreateRole appears. Continuing further means pressing Return to roll a random name, waiting until Text_Name is non-empty, pressing the down arrow twice, pressing Return to create the role, and then waiting for UI_Gamelobby. Almost every later test will need that same path into the hall, so I'm moving it into a GameRun method next to Until, and making the three paths public constants rather than copying long strings everywhere.

The test then becomes a call to the shared method plus a check. I take the name from the single CreateRoleRequest the fake server received, which needs System.Linq for OfType and Single. Then I wait until the hall's NameText shows that name. Single also confirms that exactly one create request went out. The name-filled wait matters, because if Return is pressed before the random name arrives, an empty name would be submitted.